Reading diagnosis from two transmitters while their modem is already online has no test. The run should finish with every progress window closed and both transmitters disconnected. Each should show its own diagnosis state, with a fresh time stamp. The modem must stay online. A leftover modal window or a dropped modem would block the user or break later work on the line.

`StartDiagnosisUpdate` on `IPACTwareDiagnosis` takes a set of nodes. As I understand it, each transmitter is connected and then disconnected in a progress window of its own. With the modem already online, two things could go wrong. One progress window could stay open as a modal, or tearing down the transmitter connections could also take the parent `Modem` offline. I want a test that pins this down rather than relying on manual checks. I add a new `[Fact]` next to the existing ones, using the same `Run`/`Setup`/`Until` helpers. It connects `Modem`, waits for `ID_OSTATE_CONNECTEDONLINE`, and then starts the update for `Pt` and `Tt`.

The wait condition has to be combined. Diagnosis must be inactive. Both transmitters must be in `ID_OSTATE_NOCONNECTION`. No visible modal form whose type name is "Wnd" may remain. I match that form by name because the progress window class is probably not reachable from the tests. After the wait, I check the joined states "FAILURE DIAGNOSIS_ACTIVE". I check that `Tt`'s `TimeStamp` is later than a start time taken one second early, which allows for clock resolution. Then I check that the modem is still online, and I disconnect it so the following tests start clean.